The license service contract and everything built on it still use the old product name, Intrasis4, while the product is now called Zentafen4. The service interface, the generated client and the server-side dispatch registrations should all carry the Zentafen4 name so they are consistent and match the renamed interface. If any piece keeps the old name, the build breaks or the server cannot match its registered operations to the contract. All four operations (get, keep alive, return, usage info) must behave exactly as before.

This file holds one dispatcher invoker class per operation of the license service contract: GetLicenseAsync, KeepLicenseAliveAsync, ReturnLicenseAsync and GetUsageInfoAsync. Each InvokeAsync casts the service instance to global::IIntrasis4LicenseService and awaits the matching method. The three methods that take a user argument pass a null input through as a null user rather than casting it. Each class then registers itself through DispatchOperationRuntimeHelpers.RegisterOperationInvoker under a string key of the form "IIntrasis4LicenseService.MethodName(signature)". Both the cast and the key hard-code the old interface name.

The interface is being renamed to IZentafen4LicenseService. The generated client already follows the new name: Zentafen4LicenseServiceClient derives from ClientBase<IZentafen4LicenseService>, and its endpoint configuration member is BasicHttpBinding_IZentafen4LicenseService. Once the old interface type is gone, the casts here no longer compile. The registration strings are a subtler problem. The runtime probably builds its lookup key from the contract type name and the method signature, so a key left as "IIntrasis4LicenseService.GetLicenseAsync(string)" would still compile but would probably never match. The dispatcher would then fail to find these invokers, or fall back to some other path, without any compile error to point at the cause.

I could keep the old interface name and add an alias, or leave the registration keys alone and hope the lookup ignores the interface prefix. Neither fits. The keys are plain strings built from the type name, and this file is the same mechanical glue for every operation. The cleanest fix is to replace the old name everywhere: the four casts and the four registration keys. I leave the method names, signatures, the null handling of user, AllocateOutputs and the return tuples alone. ReturnLicenseAsync still returns null as its value, and the other three still return their result.

One edge case is the name on the wire. If the interface has no explicit contract Name on its service contract attribute, renaming the type also changes the contract name that SOAP actions and the WSDL are built from. Clients that are already deployed against the old name could then stop matching. That still needs a look, along with the contract namespace. The signature text inside each key also has to stay exactly as it is, such as "(string)" and "()", because only the interface prefix changes.

Other code needs the same rename. That includes the interface declaration itself, the service implementation that declares it, and the host setup that adds the endpoint for the contract. Configuration that refers to the endpoint as BasicHttpBinding_IIntrasis4LicenseService also has to change. A text search for "Intrasis4" across the solution, including config files and any hand-written strings, should turn up every remaining use.

A test should start the host and call each of the four operations through Zentafen4LicenseServiceClient. It should check that GetLicenseAsync and KeepLicenseAliveAsync return their boolean results, that ReturnLicenseAsync completes, and that GetUsageInfoAsync returns data. Ideally it also passes a null user to show that this input still reaches the service as null. If the helper exposes a way to look up registered invokers, a check that the four new keys resolve would catch a stale key directly.